The job tests for the document template tool carry names and a summary that point to an outside tracking item: the class summary says "one test per job of issue 6", and each test method starts with a prefix such as Job1_, Job5_ or Job8_. Anyone reading a test list or a failure report has to know that issue and its numbering to make sense of the names. The tests should instead describe themselves: the summary should refer to the template library, and each test name should say only what behaviour it checks. What the tests check must not change.

The JobTests class holds one test for each job the template library does: opening the library, opening the derivatives library, filter and search, inspecting a template, opening a template, fetching the file, favourites, host deactivation with help, and search with a security. Its summary tags them as jobs of "issue 6", and each method name starts with a JobN_ prefix. The behavioural part of each name already comes after the prefix, for example OpenLibrary_FillsCategoryListAndFavoritesTrees or SearchWithSecurity_RestrictsToItsMarket. The prefix and the summary only tie the code to a numbering that the code itself does not explain.

I plan to drop the prefix and keep the rest of each name as it is. I could rename the tests into a new scheme, such as Method_Condition_Result, but the current suffixes already read as plain descriptions. A wider rename would produce more churn and make the tests harder to match against their old names. For the summary I replace "of issue 6" with "of the template library", so it still explains that there is one test per job without pointing anywhere outside.

There is one edge case. Two tests share Job5_: OpenTemplate_FromTheTreeStartsExcelAndCloses and EachWayOfFetchingTheFile. Once the prefix is gone they have different names, so nothing collides. Still, the second name loses the hint that it belongs to the open-template job. I think EachWayOfFetchingTheFile is clear enough on its own, since the body works through the ways the template file can be fetched.

Inside the favourites test, the FavoritesModel is still constructed with the folder name "JobSixFavorites". That string is data the test uses, not a test name. Renaming it would change which settings folder the test writes to. Any leftover state from earlier runs could then behave differently, so I leave it alone here. It might be worth tidying later.

Other places may mention these names: test filters in build scripts, docs that list the jobs, or other test files that use the same JobN_ style or cite the issue. I need to search the project for "Job1_" through "Job8_" and for "issue 6" and update whatever I find. Otherwise a filter that runs a single job could silently match nothing.

No new test is needed, because the bodies, assertions and the settings fixture stay the same. What matters is that the test runner still finds and runs the same number of tests and they all still pass. The check is to run the suite and compare the list of discovered tests against the earlier list, one for one.